Every job test that waits for off-thread work (queries, file reads, unpacking) carries its own loop that steps frames and sleeps, each with a different pace and limit. The wait should behave the same way in every test, so timeouts and pacing are consistent.

Here `Until` steps `EngineHost.Step()` up to 3000 times, sleeping 4 ms between frames, and then returns `done()`. The comment says the pacing is there so pool threads keep up on a busy machine. The other job tests do the same thing with small differences: some count iterations, some time a `Stopwatch`, and the sleeps are 1 or 2 ms. Bounds vary from 15 to 30 seconds. That spread of copies is the problem, so I'm moving the step-and-wait into a single `EngineHost.RunUntil(condition, limit)` and making each local helper a one-line forward. The helper stays static, since it touches no instance state.

One thing needs care. The old limit here was 3000 frames with sleeps between them, but most other call sites pass what look like millisecond budgets (15000, 20000, 30000), while one passes 3000 and one passes 300. So "3000" may now mean a different real-time ceiling. I should confirm how `RunUntil` reads its limit and whether this test still finishes on a loaded machine. The tests themselves should still pin the observable outcome: `nav` exists and `GalleniaCache.cacheIsDone` holds, and the hero toggles and images behave as before.